Each UI test class keeps its own copy of the same reflection helpers: one to read a private control field off a form, one to invoke a private handler, and one to click a button on a form that is never shown, since PerformClick does nothing there. The copies differ slightly and drift apart. The test suite should reach into forms and controls one consistent way, and each test should stay short and read like what a user does.

In the I8014W test, a private Field<T> helper is hard-wired to typeof(frmI8014W). The refresh click is spelled out inline: it looks up Button's non-public OnClick through reflection and invokes it with EventArgs.Empty, and a comment explains that PerformClick does nothing on a form never shown. IPTOTests has its own Field<T> based on o.GetType(), a Click(frm, name) helper, and reflection to call frmPTO_Load. Alarm8KCtrlTests has a third Field<T> and a message-box answering timer. These are the same ideas copied three times. I will put them on the shared Sim class, which the tests already use for IO: Get<T>, Call, Click(Control) and the message-box helper. Each test file then imports them with a static using.

Get should resolve the field on the object's runtime type, not a fixed form type, so one helper covers forms and user controls alike. The binding flags should include Static as well, so a static handler or field resolves too. Click should take the control itself and look up OnClick on Control. That way it works for any clickable control, not only Button, and it still goes around PerformClick. In this file the assertions must not change: four labels, the initial texts, the refreshed values formatted "0.000" under invariant culture, and "CH3" on lbCh[3]. If they still pass after the switch, the shared helpers behave like the old inline reflection.